Several small faults in the attendance view need fixing together. When a break period crosses midnight, changing the time interval can corrupt the stored break list. A break's end time is rounded using its start minute instead of its end minute. When no Setting element exists yet, a newly created one is never saved. A negative selected total shows without its minus sign, so "-0:30" reads as "0:30". Remote computer passwords should be stored tied to the current Windows user rather than with one key shared by every installation. Entries saved in the old format must still load.

In changeTimeInterva, tmpKyukeiTime is assigned straight from kyukeiTime. That is the same array, not a copy. So when a break that spans 0:00 is split into two entries, the writes land in kyukeiTime itself, and the list can also overflow. I'll allocate a fresh array sized maxKyukeiTime * 2, which leaves room for every break to split, and copy the first numOfKyukei entries into it. In the same method, the case 3 branch rounds the end time `en` but tests `startMinute % intervalTime`. It should test `endMinute`.

When the settings save finds no existing Setting node, it calls CreateElement but never attaches the result. Anything written under that node is therefore lost. Appending it to xmlelem fixes that.

The status bar total is built from `(jikan / 60).ToString("0")`. For values between -59 and -1, integer division gives 0 and the sign disappears. For larger negatives the hour part already carries a minus sign. I'll print "-" once when jikan is negative, then use Math.Abs for both the hours and the minutes.

Remote passwords are currently written with ClassEncrypt.EncryptString(password, "ge"), a fixed key that is the same on every machine. I want them stored through ProtectedData with DataProtectionScope.CurrentUser and Base64-encoded, so only the same Windows user can read them back. On load I'll try Unprotect first and fall back to ClassEncrypt.DecryptString when a CryptographicException is thrown, so existing settings files keep working. One thing still needs a look: whether old values always decode as Base64. If one didn't, Convert.FromBase64String would throw a FormatException, and the fallback would not catch it. I also need to confirm the project references the assembly that provides ProtectedData, and that it behaves under Mono, because the tests run there.

The tests should pin down four things. A freshly saved pw for PC01 must not contain the plain text "secret" and must no longer decrypt with the old "ge" key. Reloading must still give back domain, user and password "secret". A PC02 entry written with the old fixed key must load as user "jiro" with password "old".